Pressing the quiz start button does not reliably give a fresh question. Restarting after hints have been shown, or moving on after a correct answer, can carry old hint and bonus state. Starting the quiz should ask a fresh question straight away, with the first-letter hint and the full bonus, without waiting for the quiz timer.

Right now button11_Click only sets timer2.Enabled and calls quizupdate(0). That works on whatever is already in the quiz list. The current test hides this by firing timer2_Tick before asking for the question. I want the button to reset the quiz and then run the same code the timer uses to pick and post a question. So I clear quiz and call timer2_Tick(null, null) directly. I could instead keep quizupdate(0) and patch fields by hand, but then I would be copying what the tick already does and could easily miss a field. The correct-answer path has a similar gap. Before it calls quizupdate(i), I reset quiz[i][5] to "0". That field probably counts the hints given, so the next question starts with the full bonus again.

The tests should pin down the exact text, not just "Бонус: 100". The start button should give a bonus of 100 before the timer has ever ticked. A restart after a hint should drop back to 100. The hint itself should be the answer's first letter followed by answer.Length − 1 stars. I read that answer from quiz[0][2] through Ui.Run, since the list lives on the UI thread. The bot test needs the same exact-hint check for the question that follows a correct answer.